In the config merge code, two branches build a temporary ControllerDevice under one local name and then immediately re-alias it under another name. The same object then goes by two names, which makes the merge logic harder to follow and invites mistakes when editing. Please tidy this so each branch uses a single clear name, with no change in behaviour.

In both the branch that merges two non-empty elements and the branch that handles a non-empty config alone, the code creates `theControllerDevice` from `_device.DeviceIndex`, `_device.Id` and `_device.Name` with a null GUI updater. It assigns `config` to its `RealProject`, then declares `theMergeDevice = theControllerDevice` and uses only the second name from then on. The alias adds nothing. It is just a reference copy, so both names point to one object, and a reader may briefly wonder whether a copy or a second device is involved.

I will name the variable `theMergeDevice` at construction and drop the alias. I keep `theMergeDevice` rather than `theControllerDevice` because every later use, including `SetAllDevicesNotFound` and `CopyXml(config, theMergeDevice.RealProject)`, already refers to it, so nothing further down has to change. The constructor arguments, the comments about loading into a temporary device, and the order of calls stay the same. Since this is a pure rename, any merge test that checks found flags and the rewritten document should still pass unchanged. I should confirm no later code in either block still mentions `theControllerDevice`.